When handles are removed, any user whose sets include a comm profile set with an empty handle list makes saving fail. The code reads the first handle even when a set has none. Such users should save normally: the empty set and its handle list are kept, and the other sets and profiles are written unchanged.

Save loops over the rows of dt. For every row, before it even checks that the row matches sUser and sSet, it sets adjust from m_handles[0].m_iStart - 1. When the handle list has no children, m_handles is empty, so this indexing throws as soon as the table has a row. The doc comment admits this, which means the behaviour was known and simply documented, not handled. The value is only needed once, to write lines[adjust] before the first kept handle. So I want to compute it inside the iCnt < 1 branch. That branch runs only while iterating m_handles, which guarantees a first element exists. An empty list then just writes no handle blocks and returns 0, and the comment should drop the throw clause.

Computing adjust there, and not guarding the loop with an emptiness check, keeps the output the same whenever handles exist. The preceding line is still written once, with the same index. A test should export a user with a second comm profile set whose handle list is empty. It should run the remove, check that the user is reported as changed, check that both set names survive, and check that the comm profile count stays the same.